When two handlers subscribe to the McEngineState changed event, each state change reaches every handler twice, because every subscription hooks the connection-level event again. Every subscriber should receive exactly one notification per change, no matter how many handlers are attached.

Right now the McEnginestateChanged add accessor calls AddHandlerToChangedEvent with RobApi2McEnginestateChanged on every subscription. So with N subscribers, the connection calls that forwarder N times, and each call raises the whole _mcEnginestateChanged delegate, which means every handler runs N times. The remove accessor releases one hook per removal, so the counts stay balanced, but the fan-out is still wrong. The fix is to hook only when _mcEnginestateChanged is null before the add, and unhook only when it becomes null after the remove. That keeps a single forwarder for the whole lifetime of the subscriber list. Removing a handler that was never added while other handlers remain leaves the delegate non-null, so the hook stays in place, which is fine.

The mastership wrapper around _resource.Changed has the same per-subscriber pattern and needs the same fix. The tests should attach a second no-op handler and then check that the next event a subscriber sees is the expected state, not a duplicate of the one before.